The Router code should build cleanly against the reworked interface and shared libraries. This file still imports the `ValdeZa.SpeechExec.Shared.Interface` and `ValdeZa.SpeechExec.Enterprise.RouterInterface.Facades` namespaces. It probably no longer needs them, and they may no longer exist, which would break or clutter the build.

The file opens with using directives for `ValdeZa.SpeechExec.Shared.Interface` and `ValdeZa.SpeechExec.Enterprise.RouterInterface.Facades`, alongside the other Shared, Common and RouterInterface imports. The `Facades` import is also being dropped from the sibling destination-path code, so I am clearing it from every Router file that still carries it. The cleanest fix is to delete these two imports. Shimming the namespaces back, or aliasing them, would only keep dead references alive.

Before deleting them I still need to check that nothing in this file uses a type from either namespace by its simple name. I also need to check for extension methods, because an import can look unused and still supply them. Any such reference should surface at compile time and would need a fully qualified or relocated name. The other imports stay as they are. The main proof is that the Router project compiles. The router tests for settings and task execution should keep passing, since this touches no behaviour.